BayiServis does not compile. It calls Str, Tam and Ondalik on DataRow columns as bare static calls, and those are not found. The class should build again, and it should keep reading string, integer and decimal column values the same way it does now.

BayiServis already has a private Tarih(DataRow, string) helper. Its other row reads are bare calls like Str(r, "…"), Tam(r, …) and Ondalik(r, …), and they expect DrUzanti's helpers to be in scope through a using static import. C# does not bring extension methods in as bare calls through using static, so these calls do not resolve. CekKarneServis and CekSenetServis have the same problem.

I can see three ways out. I could rewrite every call site to r.Str(...) or DrUzanti.Str(...), which is the style the new BelgeServis uses. I could drop the this modifier in DrUzanti. Or I could add thin private forwarders inside the class. The forwarders keep the change small and leave the existing call sites and DrUzanti's extension shape alone.

The new methods take the same parameters as the extensions. r.Str(kolon) inside a forwarder should probably still bind to the extension method rather than the forwarder itself. That needs a check, because if it does not, the forwarder calls itself with no end. A build plus a quick row-read test covering null and missing columns pins down the behaviour.